Home-screen widgets that are already placed (appointments, internal mail, office call list, BstPlaner) keep showing old data after the app pulls new data, for example via "Jetzt Aktualisieren". A newly fetched mail should appear in the mail widget right after the refresh, without the user re-adding the widget.

The platform class has a hook, UpdateWidgets, that receives the data update object, and the Android class does not override it today. So after a Datenaktualisierung nothing tells the placed widgets to run their update jobs, and they go on showing what they last rendered. I override UpdateWidgets in the Android platform class and call UpdateAllWidgets on each widget type: CTerminWidget, CInterneMailWidget, CAnruflisteBueroWidget and CBstPlanerWidget. I refresh all four rather than only the mail widget, because any of their data can change in an update. The parameter goes unused, since each widget reloads its own data.

The widget calls need a Context. I take the last one from CGlobalContextVerwaltung_Android and return early if it is null, which probably happens when no activity has been created yet. The mail widget test needs to change so it pins this down. It places the widget first, then starts PelbeRen and runs "Jetzt Aktualisieren". It then checks that the last "--- widget: interne Mail" render shows Schulz's new mail as #3, and that tapping it opens PageInterneMailContent.